The range lists the DMM501 offers do not all map cleanly to and from the range enums. Range100mV becomes "NONE" when it is turned into the string sent to the meter, even though parsing can produce it. The current list offers "10mV" where the 10 mA range belongs. Resistance range text is upper-cased before parsing, which can misread unit suffixes that depend on case. Every range a user can pick from the device lists should parse to the matching enum and format back to its full-scale value, and tests should hold this in place.

Today `EnumHelper.GetString(VoltageRangeEnums)` covers Auto and the ranges from 250 V down to 1 V, but it has no case for Range100mV, so that member falls to the default and returns "NONE". The doc comment even admits that FromVoltageString can return Range100mV, so a user who picks the 100 mV range gets an enum that cannot be formatted. The fix is a Range100mV case returning "0.1", which is its full-scale value in volts and fits the pattern of the other cases. The comment then needs rewriting to describe the real mapping instead of the gap.

`DMM501Device.CurrentRanges` has "10mV" in the slot between "100mA" and "1mA". That is a typo for "10mA", and a volt suffix in a current list probably cannot parse to Range10mA. I correct the string in the array itself rather than making the parser accept "10mV". A special case like that would keep the mislabelled entry in front of users.

`FromResistanceString` currently calls `ToUpper()` on the whole input before anything else. Only the "AUTO" check should ignore case. The rest of the text is handed to parsing that relies on ResistanceResult's suffixes, which are case-sensitive, so upper-casing can change what a suffix means. I keep the case-insensitive compare for "AUTO" alone and parse the rest exactly as given, with a short comment explaining why. What the suffix parser does with each entry of ResistanceRanges still needs a look to confirm the mapping, but that is what the tests will prove.

The tests should drive from the device's own arrays, not from literals I type into the test. For each index in VoltageRanges, CurrentRanges and ResistanceRanges, From*String must return the expected enum. GetString on that enum must return the expected full-scale text: for example "0.1" for 100 mV, "0.00001" for 10 µA and "1000000" for 1 MΩ, with "AUTO" for Auto. Using the array order ties the tests to the lists users actually see. A future typo or a missing switch case then fails immediately. The existing test that out-of-range enum values give "NONE" stays as it is.